If the Windows easy-mode scan is cancelled during the laser sweep, it crashes when it tries to write that step's points. It should end cleanly as cancelled instead. Also, the save dialog should open in the folder of the last saved scan, not in the image folder.

In the step loop of PerformScan, ScanImage returns the step's points and I pass each one to writer.AddPoint. When the worker is cancelled in the middle of the laser sweep, ScanImage returns null. The foreach over that null throws before the loop gets to its next cancellation check. So a cancelled scan ends as a failure, not as cancelled. I guard the write with a null check and don't touch ScanImage's contract, because the loop's existing cancellation check already returns true on the next pass. A test should cancel while the sweep is running, for example when the line never reaches the right limit, and assert that the scan result is true.

Separately, the save dialog seeds InitialDirectory from Places.ImageSubPath. What the user expects is the folder of the previous save, so I read Places.LastFilePath and keep the emptiness check. The same dialog code exists in another form and needs the same change there.